When deleting an invoice from payables posting fails because the database refuses the delete, the error message appears and the invoice stays in the list. But its distribution and payable rows stay marked for deletion in the posting journal, so the next save quietly deletes the rows the user was just told were kept. After a failed delete, the invoice and all of its journal rows should be exactly as they were before the attempt, with nothing pending deletion. There should also be a test covering this failure.

In PayablesPostViewModel, deleting an invoice probably moves each distribution's DistTrans and each ApTransByFund row out of PostJournalTable.Rows and into DelRows before the write is tried. If the write throws, the catch block only shows "An error occurred while trying to delete the invoice. Please try again." and calls SetDataGridIndex(holdIndex). The invoice stays listed, but its rows are still in DelRows, so a later OnSaveChangesAsync would carry out the delete the user thinks failed.

In the catch block I'll walk the invoice's rows: the distributions' DistTrans narrowed with OfType<Post>, so a missing or non-Post transaction is skipped, plus ApTransByFund. For each row that DelRows.Remove actually takes out, I'll add PostJournalTable.UndoRow(row) back to Rows, which should restore the row as it was read. Keying on the result of Remove means rows that never reached DelRows aren't added twice. I considered two alternatives. One is reloading the whole journal after a failure, but that throws away the user's other unsaved edits. The other is delaying the move into DelRows until the write succeeds, which reworks more of the delete path than this bug needs.

The test needs a delete that actually fails. I'll save an invoice with two distributions, then create a SQLite trigger on Post that raises ABORT before any delete, and confirm the prompt with answer 6. It should check that OnDeleteAsync returns false and that both messages are captured in order. It should also check that the invoice is still in vm.Invoices, that DelRows is empty, and that four rows in PostJournalTable are not flagged WahooRecordStatus.Deleted. I expect those four to be the two distributions plus the invoice's payable rows, but that count is worth confirming when the test first runs.

The catch path calls SetDataGridIndex, which reads the transaction grid's row even though the test has no grid. In WpfDialogShim, DataGrid is currently a bare type and Selector only declares abstract SelectedIndex accessors. I'll make DataGrid derive from Selector and give the accessors real bodies: the getter returns -1 and the setter does nothing. That way the post screen can read and set the index without a window.